The on-device tests can't reliably check what a category list page shows, or act on a single wallpaper's heart or image the way a user would. Their wait loop also breaks whenever the app is still filling a list on another thread while the condition reads it. A browse test needs to open each category tile and check the listed items. It needs to toggle favourites and tap an image to open the viewer, without flaky failures.

WaitFor currently calls the condition directly in a loop until it holds or the deadline passes, then fails with the screen's lines. When a condition walks a collection that the app is refilling on a background thread, such as a list page's items after getdata runs, enumeration can throw InvalidOperationException. That kills the wait instead of letting it retry. I'll wrap the call so that exception counts as "not yet" and the loop sleeps and tries again. I catch only that exception type, so real assertion errors or null references still surface. The deadline message stays as it is.

For the browse tests I need two helpers keyed on the "cvList" CollectionView. Items casts its ItemsSource to PhotoNapItem and copies it to a list. Cell builds the view the item template makes and sets its BindingContext to an item. The test can then find the CachedImage's tap recognizer or the heart ImageButton inside that view and fire them. I'm choosing this over digging through realized platform cells, which depend on scrolling and rendering. Toggling the heart must persist, so the view models' UpdateItemAsync calls need awaiting before getdata reloads. Otherwise a test reading the database may see the old isfav. Tests should pin down three things: each tile lists exactly its three seeded items, seeding doesn't repeat on restart, and a favourite survives a reload.